In the car selection screen, the code that writes coin balances and car prices into the UI text fields builds its strings in a style that doesn't match how the rest of our Unity scripts do it. We want every cost and score label in this manager to use the project's usual empty-string-literal concatenation, so the file reads the same as its neighbours. The text shown to players must not change at all. Prices, coin counts, and the buy/select button behaviour all have to stay exactly as they are now.

CarSelectionManager fills its labels by concatenating an empty string with a number. In Start, Costtxt gets PlayerCost1. Every frame, Update fills Scoretxt from the "UserCoins" PlayerPrefs value. Then, for each recognised Playername ("Car_23(P1)", "Car_20(P2)", "Car_19(p3)", "Car_18(P4)", "Car_15(P5)"), Update fills Costtxt with the matching PlayerCostN. The empty part is written as string.Empty. That works, but it stands out against the plain "" literal we use elsewhere. The task is purely cosmetic consistency, with no behaviour problem behind it.

The change is to swap string.Empty for "" in each of those text assignments. In C#, "" + intValue and string.Empty + intValue produce the same string, because both call the integer's ToString. I considered moving to intValue.ToString() or string interpolation. That would also read cleanly, but it goes further than needed and differs from the style we're trying to match. I also want to leave the surrounding logic alone. That covers the currentPlayercost assignments, the BuyBtn/SelectBtn toggles, and the UnlockCarN checks. The comments about unlock keys running one behind the car numbers also stay as they are.

A few things need care. Trailing whitespace sits after the semicolons on the P3 and P4 lines, and I'll leave it as it is so the change stays minimal. The lowercase "p3" in "Car_19(p3)" looks inconsistent with the other names, but it's a name-matching concern, not part of this task, so I won't touch it here. The manager probably has more car branches beyond P5 that use the same pattern. I still need to check the rest of Update for any remaining string.Empty uses, so the file ends up consistent throughout.

Nothing else should need to change, since only string construction is touched. A test, if added, should confirm two things for each car name. First, Costtxt.text equals the decimal form of the matching cost and currentPlayercost equals that cost. Second, Scoretxt.text equals the stored "UserCoins" value as text.